Walking a player into an info object's trigger zone does nothing. The object already holds a name, description text and sprite, but the player never sees them. Any of the three playable roles near the object should get an information prompt, and pressing I should open that object's information. The prompt should go away when the player leaves the zone.

Right now ObjectInforamtion is only a data holder with a public information string in a TextArea and a Sprite. It has no trigger handling, so nothing reads those fields during play. UiManager probably already has ShowInformationPopUp(bool) and ShowInformation(name, text, sprite), so I only need to call them from trigger callbacks. In OnTriggerStay I check the collider's tag against Worker, Mechanic and GasCheck, show the popup, and call ShowInformation on the frame I is pressed. GetKeyDown needs a per-frame check, and OnTriggerEnter would miss a later key press, so Stay is the right place. In OnTriggerExit I hide the popup, using the same tag check so other colliders don't clear it. I look up UiManager with FindObjectOfType, following the rest of the code. Caching it would be a refinement.

For the harness, the InfoBoard trigger probably has to move so a player can actually walk into it. A test should go to InfoBoard and check that the popup appears. It should then press I and confirm the information text and sprite show up, and confirm the popup is hidden after leaving the zone. The closing path, where closing the information brings the tutorial back, also needs a test.